The Jira wizard test sets the completion page's sync interval programmatically and clicks Finish with PerformClick. That skips real input handling: spin button, keyboard editing, focus leaving the field. Bugs in how the wizard commits a user-edited interval go unnoticed. The test should enter the value the way a user would.

Right now the test calls Enter on the _SpinEditInterval field of WizardJiraPage9Completion with 120, then presses Finish through PerformClick. Neither goes through the message path a user triggers. The spin button is never hit, no keystrokes reach the editor, and the value is never validated on focus loss. So the test passes even if a typed value is lost or the Finish button cannot be reached on screen. I want the value to arrive through clicks and keys. The mouse needs to focus the field, because under Xvfb with no window manager the window is not activated.

I'll use the new ClientUi helpers. Click takes a point inside the control; I aim near the right edge at the top, at Width - 5 and y 4, to hit the spin button. It throws if the control is covered there. Then I press End, type two backspaces and "120", and press Tab so the edit is committed as focus moves away. Finish is clicked through Click as well. The backspaces are meant to clear what the nudge left. If the field holds more characters, the typed text will be off, and the check after ClickOnSync should show that. The test should pin the stored interval at 120.